The partial restore success output reports a restore as completed "with warnings" whenever any operation message exists, even if none of them is a warning. Validation also fails when the search results list is present but empty. Both should behave sensibly: warnings only when real warnings exist, and empty results handled gracefully.

In BuildOperationSuccessOutput, hadWarnings is set purely from OperationMessages.Count > 0. The messages collection probably holds informational entries as well as warnings, so any informational message flips the output into its warning form. I want hadWarnings to stay false unless a real warning is present, and I'll rely on OperationMessage.WarningsExist for that. Keeping the Count check costs nothing and makes an empty list an obvious false. I should check how WarningsExist classifies message types. A test should show that informational-only messages give the plain success text and that one warning gives the warning text.

In validation, the code checks SearchResults only for null and then reads SearchResults[0].BackupSetGuid. An empty list gets past the null check and throws on the index. Adding a Count > 0 guard skips the same-BackupSetGuid check when there is nothing to compare, which avoids the crash. Whether an empty selection should be rejected elsewhere still needs a look. A test should feed an empty list and expect no index exception from this check.